Two curtain tests check timing too loosely. The tie-back test would still pass if the tie animation finished early. The peer-size test only writes the size after half a second has passed since placing the curtain. Both should pin the promised timing exactly so that regressions show up.

The tie-back test runs 0.5 s, checks that the ties are visible and part-scaled, then runs 0.6 s plus one frame and asserts the scale is 1 to five places. It never checks that the ties are still animating just before the end. An animation that snapped to full size early would pass. I'll stop one frame (1/30 s) short of the end and require the scale to be at least 0.61 and at most 0.999, so a finished tie fails. Then I'll run two more frames, which crosses the end by one frame, and assert 1 to five places. This keeps the frame-step tolerance the old run had past the end and adds one before it.

The size-sync test calls Engine.Run(0.5f) before writing renreren_curtain_w. That warm-up hides the case of a size written right after placement that is probably missed until a later poll. I'll drop it. The promise "within half a second" then holds from the moment of placement, still checked after 0.5 s plus one frame.